An exception thrown inside the Invoke method of the event callback class Class_8b60ebf3_64be_4ed6_acf2_9c69cc09378c is silently swallowed. The result is that broken UI event handling fails without a trace. When it fails, the error and its details should be recorded in the log file so the problem can be diagnosed.

Right now Invoke wraps its body in a try block. The body includes calls like RunnerManager.Instance.GatherDataValue, which read the Visibility of a UISystem.WinBase form. The catch clause catches System.Exception without binding it and has an empty body. Any failure there disappears: a bad cast, a null form, or a runner error. The callback just stops partway, and nothing tells us why.

I'll keep the catch-all so a faulty callback still can't propagate and disrupt the caller. I'll bind the exception and write it out through CCore.Log.FileLog.WriteLine. The message will name the class and method, "Invoke调用出错!", followed by ex.ToString() so the stack trace is kept, and I'll pass true as the second argument. Rethrowing would change behaviour for callers, so I'm not doing that. Nothing else needs to change. A test should force the body to throw and check that a log entry appears and that Invoke still returns normally.